When a fee summary is exported to Excel, the per-fee columns do not show each student's figure for that fee. Every dynamic column ends up reading the same position in the student's cells list instead of its own, so the amounts paid per fee come out wrong or blank. Each fee column should show the matching cell for that fee, so the spreadsheet agrees with the report. A regression test should guard this.

In ExcelExporter, the dynamic-column loop runs over dynamicItems with a for loop and builds, for each item, a function that evaluates the cells list again per row and binds cells[index] under definition.CellName, or null when the list is too short. That function runs later, when rows are rendered, not while the loop is running. C# shares one for-loop variable across all iterations, so every closure sees index at its final value, dynamicItems.Count. With two fees and two cells, the check index < cells.Count is false for every column, so each fee column gets null. If a student had more cells than there are fees, every column would instead show the same cell. The item variable is already declared inside the loop body, which is why headers and per-item scope still come out right and only the cell lookup goes wrong.

The smallest fix is to copy index into a fresh local inside the loop body and have the closure use that copy. This keeps the loop, the bounds check and the null fallback as they are. Switching to foreach would also give a fresh variable, but the position is still needed, so the copy is cleaner. In the engine tests I'll export a fee summary with two fees and one student holding two cells, 1500 and 2500. I'll then assert that the student's row in the workbook contains both values. That pins down that each column picks its own cell.